In the Wire helper, the private method that builds the configured JavaScriptSerializer is named `J`. That one-letter name says nothing about what the method returns, and `Encode` and `Obj` become harder to read because of it. Give it a descriptive name, and leave all behaviour exactly as it is.

Right now `J()` builds a fresh JavaScriptSerializer each time it is called, with MaxJsonLength set to 8 * 1024 * 1024 and RecursionLimit set to 32. `Encode` uses it to serialize, and `Obj` uses it to deserialize, mapping ArgumentException and InvalidOperationException to InvalidDataException. The one-letter name hides this. I'm renaming it to `Serializer()` because that matches what it returns. I'm not caching a single instance in a static field, since the doc comment says a new serializer is made per call and this is meant to be a rename only. The limits, the per-call construction and the exception mapping all stay as they are.

The method is private, so callers outside the class can't be affected. Inside the class I update both call sites. I should still search the rest of the class for any other use of `J(` before building. No new test is needed for a pure rename. Existing tests of `Encode` and `Obj` should keep passing unchanged, including the case where invalid JSON still surfaces as InvalidDataException.